The UI tests for the editor controls leave several behaviours unchecked. Nothing verifies that the row selector offers a working scroll button once its items are wider than the row. Nothing checks that the alternative-choice popup stays on top, or that typing into a note's text box raises the change notification and marks the note modified. The splash-screen test also finds its form unreliably. I want these behaviours pinned down, and the splash test made dependable, so that regressions in layout, window behaviour and change tracking are caught automatically.

The row selector test now adds a plain item and a group with small 40×30 bitmaps into a 600-wide row. Nothing there can overflow, so the scroll controls are never exercised. I make the first two bitmaps 300 wide and add a third item, "wide", with a 900-wide bitmap. That pushes the content well past the row width. After `ShowItems` I can then assert that some enabled `Button` with text "4" exists among the row's controls. That text is probably the right-arrow glyph of a symbol font, used as the scroll-forward button. The rest of the test still drives `plain` and `group` by keyboard, so the wider bitmaps must not change which item is selected. Those later assertions should show whether that holds.

For the alternatives popup, the test already checks that the form is visible and lists "Free" and "Locked". The popup is meant to float over the editor, so I also assert `form.TopMost`. A popup that falls behind the main window would be a real usability bug, and this one line catches it.

The note test currently only adds images and then calls `Clear`, checking that the tabs shrink back and `Modified` is false. It never proves that `Modified` can become true through user input. I set `NoteText`, then send a key press to the note's single `TextBox`. I assert that the existing `changed` counter equals exactly 1 and that `Modified` is true, and the existing `Clear` assertions then confirm the reset. Setting `NoteText` from code must not bump the counter itself. The exact count of 1 pins that down, along with the fact that one key press fires one notification, not several. I still need to check that `changed` is declared and wired to the note's change event earlier in that test.

For the splash screen, `Open<FrmSimpleSplash>()` probably searches the application's open forms. The splash runs on its own thread, so it may not be registered there, or not yet. Instead I read the private static field `frmSplash` from `SplashScreenManager` through reflection. That needs `BindingFlags.Static | BindingFlags.NonPublic` and a `System.Reflection` using, which I should confirm the file already has. The existing polling loop, up to 50 tries with 20 ms sleeps, still waits for the "Loading editors" text. If the field name changes, the test fails loudly with a null, which is acceptable.